When a dynamics shape is rebuilt from box half-extents, the sphere and capsule branches each work out the largest half-extent their own way. The sphere uses a nested max, while the capsule uses a separate chain of comparisons and then picks the half-length again. This duplication is hard to read and easy to let drift apart. Both shapes should clearly size themselves from the same largest extent, with unchanged results.

Right now the method reads x, y and z from halfExtents. The sphere branch passes the nested System.Math.Max of the three to CreateSphereShape. The capsule branch picks its axis with its own comparisons: Y when y is at least x and z, otherwise X when x is at least z, otherwise Z. It then maps the axis back to a "half" value, which always ends up equal to that same maximum. So the same quantity is derived twice in two different forms. I'll compute largest once, before the type checks. The sphere uses it directly. The capsule picks its axis by which component equals largest, checking y first and then x. This keeps the old tie-breaking: Y wins any tie with Y, and X beats Z. The length becomes 2 times (largest minus radius), so the separate half variable goes away. Radius stays the max of the other two components.

For finite inputs the results should be identical. Odd inputs such as NaN could in principle choose differently, but I am not changing intended behaviour. Tests should pin down the sphere radius, and the capsule axis, radius and length, for cases with a unique maximum and with ties between axes.